When a new message arrives and when the periodic update timer fires, `RegisterModel` runs the same "update if not already updating" logic. It is written out twice, so the two triggers can drift apart. Both should share one definition of that behaviour without changing what either trigger does.

Right now `RegisterModel` has two triggers. `ClientNewMessageEvent` marshals a fresh `Action` onto the dispatcher through `Dispatcher.BeginInvoke`. The `DispatcherTimer` Tick handler inlines the same check. Both test `model.IsUpdating` and then call `model.UpdateCommand.Execute(null)`. Because the body is duplicated, any future change to the guard, such as an extra condition, has to be made in both places, and missing one is easy. I'll hoist the body into a single local `Action update` that captures `model`. The event handler passes it to `BeginInvoke`, and the Tick handler calls it directly, since timer ticks already run on the dispatcher thread.

I'm keeping it as a local rather than making it a class method because it closes over the local `model` taken from `wm`. That matches how the surrounding handlers are written. Behaviour stays the same: the `IsUpdating` guard and the dispatch path for each trigger are unchanged. One thing still needs a look. `RegisterModel` adds a new `ClientNewMessageEvent` handler on every call, because that subscription isn't gated by `IsModelRegistered`. This refactor doesn't change that. A test should show that both a new-message event and a timer tick execute `UpdateCommand` once, and that neither does so while `IsUpdating` is true.